The email viewer's "Shell Failed" and "Save Failed" dialogs, shown when an attachment can't be opened or saved, still use the old generic dialog style. They should use the plain single-button acknowledgement style, in line with the rest of the application's error dialogs.

When opening or saving an attachment fails, the email viewer catches every exception and reports it through MessageDialog.ShowFormat with the title "Shell Failed" or "Save Failed" and MessageDialogStyle.Default. It does not rethrow. The dialog style set is being reworked across the devices and viewers. The other call sites now use MessageDialogStyle.Ok in place of Default, DefaultIcon and Affirmative, and YesNo in place of AffirmativeNegative. Calls that gave no style now pass Ok explicitly. Default is probably being retired, so these two calls would either stop compiling or keep an ambiguous meaning.

The fix is simply to pass MessageDialogStyle.Ok. The catch blocks, the message text and the exception argument stay as they are. These are failure notices with nothing to decide, so YesNo would be wrong. Ok matches how the other error dialogs are now being shown. Any other viewer code that still uses the old style names needs checking. A test should check that a failed open or save still produces a single Ok-style dialog with the "Failed to open attachment" or "Failed to save attachment" text, and that no exception escapes the handler.